The bank reconciliation summary holds the bank and system opening and closing balances, but nothing fills in the differences between them. For statement lines already loaded, it also lacks a running picture: the running bank total, the running total of each line's posted details, the ledger balance at each line's date, and that date's unmatched difference. Users need these figures to see where bank and ledger drift apart. Separately, the HASH default for a bank's matching method is written with a namespace qualifier that should be dropped, in line with similar cleanups elsewhere.

Gl_Bank's Init and AfterLoad both fall back to HASH for the matching method, written as melredor.BankTransactionMatchingMethod.HASH. Other files are dropping qualifiers in the same way, such as Integrations.Settings and Utils.RoundDownToSetting, so I drop the prefix here too. This assumes the enum resolves without it in this file, which I still need to confirm. The behaviour stays the same: the default is HASH whether a row is new or loaded with an empty value.

For the summary class, I compute everything in one private routine that takes the context. The opening and closing differences are always set as bank minus system. The per-line work runs only when there is a context, glaccountno has a value, and Transactions is loaded. Running totals depend on order, so computing them lazily in each row's getters won't work. I sort by datum and carry two accumulators. The bank one starts at OpeningBalanceBank and adds each amount. The GL one starts at OpeningBalanceSystem and adds DetailAmountSum. Then I ask BalanceAt and DiffAt for the real ledger figures at that row. Those two calls may query the database once per row, which is probably acceptable for a single statement but is worth watching. Rows on the same date keep their list order because OrderBy is stable.

I still need to find where the balances are set and call the routine from there. Tests should cover three things. The differences are set even without a context. The running totals accumulate from the opening balances in date order. Rows are left untouched when the transactions are not loaded.